Some alias comments in the SDK client enums still read "Issue 14 (OneDrive 137): names the connector uses." and the same for Office 365 Outlook 107. The rest of the file says "The X connector (N)." These comments should use that wording, so readers see which connector each group belongs to without a stray issue reference.

In this enum, groups of alias members such as Canceled, ConnectionFailed and SelectedItems, and FATAL_ERROR, SUCCEEDED and Undefined, map connector-specific names onto UserAccepted, UserCancelled and Error. Each group sits under a comment that names its source connector. Most of those comments follow the pattern "The MYOB AccountRight connector (115)." The OneDrive and Office 365 Outlook groups instead carry "Issue 14 (...): names the connector uses.", which is wordier and leans on an issue number a reader may not have to hand. I plan to rewrite both to "The OneDrive connector (137)." and "The Office 365 Outlook connector (107)." and keep the connector numbers.

This is comment-only, so member names and mapped values stay as they are and behaviour does not change. The same two comments appear in the sibling enums for upload requirement, browse mode, entry mode and validation, while the status enum has only the Office 365 Outlook one and the action-type enum only the OneDrive one. I'll update all of them together so the wording stays consistent. A plain build is enough to confirm nothing else moved. I'll also grep for any remaining "Issue 14" text.